The G7101A test code no longer builds against the current Lab Device Toolkit. The toolkit has dropped several namespaces we still import and has reduced the test status values to a smaller set such as ABORTED, FAILED and PASSED. This test still aborts with an INCOMPLETE status, and its unqualified Math calls may now be ambiguous. The test should compile again and report its abort paths with the toolkit's current status values, consistent with the other G7101A tests. The pressure and vacuum timing and the pass/fail rules must not change.

This test runs the injection sequence. It builds vacuum, builds pressure and then lets the pressure drop. At each stage it works out a time budget: the distance to a limit divided by the slowest allowed slope, plus 10 s. The injection vacuum budget uses InjectionVacuum's UPPERLIMIT and AllowedVacuumSlopeRate. The pressure budget uses InjectionPressure's LOWERLIMIT and AllowedPressureSlopeRate. The drop budget uses PressureDropSwitchOffValue and AllowedPressureDropRate. The drop rate itself is the absolute difference between the two threshold crossings divided by avgP. Every one of these calls is written as a bare Math.Abs. When the valves fail to deactivate, or when the "rinl" wait event times out while the vial is being removed from the inlet lifter, the test calls AbortTest with TESTSTATUS.INCOMPLETE. The same happens when the system pressure does not come ready, in which case it aborts with ret.Message.

The build breaks because the toolkit moved under us. The other G7101A files show the pattern. TESTSTATUS spellings such as STATUS_ABORTED, _CONTROLLED_INTERRUPT and TERMINATED all become ABORTED. STATUS_FAILURE becomes FAILED and _PASSED becomes PASSED. The imports of Agilent.LabDeviceToolkit.LC.Common and Agilent.LabDeviceToolkit.IO.AgilentLC are being dropped. INCOMPLETE is probably gone from the enum as well. I map it to ABORTED because these are all infrastructure failures (valve timeout, lifter timeout, pressure not ready) rather than measurement failures. That matches how the sibling tests treat their interrupt-style aborts. FAILED would wrongly blame the instrument under test.

I remove the ComponentInformation, LC.Common and IO.AgilentLC imports here too. LC.Common and IO.AgilentLC are being dropped from the other files as well. ComponentInformation is probably no longer needed by anything in this file. The compile will show if any type from those namespaces is still used here. For example, LCReplyData is used elsewhere, and I need to confirm where it resolves now.

For Math, once the imports change, a bare Math probably clashes with something under the Agilent.LabDeviceToolkit namespaces. One sibling file works around this with a Math=System.Math alias. I could copy that alias, but there are only four call sites, and writing System.Math.Abs inline makes the intent obvious to anyone reading. I prefer that over an alias that a later cleanup of the usings could silently remove. The expressions stay otherwise identical, including parentheses and operand order, so the numbers come out the same.

Edge cases are few, because I am not touching any control flow or comparison. The CompareTo checks against 0 and the threshold-crossing logic stay as they are. The same goes for how _LowerBoundIndex is reset from the signal length, and for which paths call AbortTest. The only behavioural difference anyone will see is that the reported status reads ABORTED instead of INCOMPLETE. Any reporting or downstream consumer that keyed on INCOMPLETE for this test needs a look. I also have to check the rest of this file for other old-style TESTSTATUS names or OkCancel buttons, which one sibling file renames to OKCancel.

For testing, the first bar is a clean build against the current toolkit. Beyond that, a test should pin the time budgets using the examples in the comments. A limit of -50, a maximum of 0 and a slope of 5 must still give 20 s, and (50 - 0) / 10 + 10 must still give 15 s. The drop rate should still come out as, for example, 40 mbar over 3 s giving 13.3 mbar/s. With a simulated valve-deactivation failure and a simulated "rinl" timeout, the test should assert that AbortTest receives TESTSTATUS.ABORTED and the expected message string.